The voucher-settlement test only covers marked instalments that the customer's voucher can at least partly reach. It never checks what happens when the voucher runs out before every marked instalment is reached. We want coverage for that: the untouched instalment stays fully open, the balance shown to the operator counts it, no used-voucher numbers are left behind in shared state, and the run finishes without an extra message. This would catch regressions in a common counter situation.

Today the scenario has operator 1 mark instalments 1 and 2 of order 5008, expect "200,00" in lblTotalLiquidar, and pay them with the 150,00 voucher. Instalment 1 is settled whole and instalment 2 gets 50,00. Afterwards the test checks that Aberto(900800, 1) is 0, Aberto(900800, 2) is 50, FilialRetorno on ValeTroco is "1", and txtInfoCliente reads "Valor Saldo: 50,00". Because the voucher is always used up on the last marked instalment, the loop never reaches an instalment once the voucher is exhausted. That is the branch I want to cover.

I'll mark a third instalment of 30,00 as well, so the total to settle becomes 230,00. The voucher still covers instalment 1 and 50,00 of instalment 2, then runs dry. I'll assert that Aberto(900800, 3) stays at 30, that the balance text becomes "Valor Saldo: 80,00" (50 left on the second plus 30 on the third), and that Funcoes.glNumValesUtilizados ends empty. That last check matters because leftover voucher numbers in that global could leak into the next settlement. The comment says the run ends without a message. I still need to check that the dialog handling around the payment call would fail if an unexpected prompt appeared, so that this claim is actually tested and not just stated.

Reusing the existing scenario is cheaper than building a new one, and the earlier assertions stay as they are. The order fixture must have a third instalment of 30,00 for 900800. I need to confirm that in the test's data setup before relying on it, and make sure adding it does not disturb the barcode search that follows.